In the server page view model, the `ShowMessageText` property is backed by a field called `_alreadyUpgradedMsg`. That name suggests the property only ever holds an "already upgraded" message, which misleads anyone reading or extending the class. The backing field should be named for the property it serves. Behaviour must not change.

Right now `ShowMessageText` reads and writes `_alreadyUpgradedMsg` and raises change notification through `OnPropertyChanged(ref _alreadyUpgradedMsg, value, () => ShowMessageText)`. The field sits among the `_tests...Msg` fields, so it reads like one more fixed status message. In fact it is the general text behind `ShowMessageText`. The property name probably reflects how it is really used, and the field name is the stale part. I considered renaming the property to match the field, but that would touch bindings and callers, and it would make the misleading name the public one.

So I'm renaming only the private field, to `_showMessageText`, and updating the getter and the `ref` argument in the setter. The public property name and the notification lambda stay the same, so bindings are unaffected. Because the field is private, nothing outside the class depends on it. I still need to check whether anything else in the file references `_alreadyUpgradedMsg` directly. A test only needs to confirm that setting `ShowMessageText` raises PropertyChanged for that name and that the value reads back unchanged.